The settings panel's methods for the sound and language toggles are named after the widgets, Toggol2 and Toggol3. That name says nothing about what they do, which makes the code and its callers hard to read. I'd like them renamed after their purpose, with behaviour left unchanged.

In SetCtrl, Awake calls Toggol3 to apply the language right away, before the panel is deactivated. Start then wires toggol2 and toggol3's onValueChanged listeners to Toggol2 and Toggol3. Toggol2 copies toggol2.isOn into SoundCtrl.Instance.ON_OFF, and Toggol3 walks textList to apply the current language. The names only echo the field names, so a reader has to open each method to learn what it does. I'll rename them SetSound and SetLanguage and leave the bodies alone. SetSound stays private. SetLanguage stays public because Game calls SetCtrl.Instance.Toggol3 after starting the ZiDong coroutine.

There's no behavioural edge case here; it is a pure rename. Every reference has to move with it. That means Awake, both listener lambdas, and Game's call, and I should probably search the rest of the project for any other Toggol3 or Toggol2 callers. I need to check whether any scene or prefab binds these by name through an inspector event. If one does, it would break silently at runtime rather than at compile time. A quick check is that toggling sound still flips SoundCtrl.ON_OFF, and that language text still updates both on startup and when toggled.